In the prefix selection dialog, the variable holding the selected row's position is named `egeszSorok` ("whole rows"). That name suggests a count or a collection, when it is really a single row index. It misleads anyone reading the selection logic. The name should say plainly that it is the index of the chosen row, with behaviour unchanged.

The handler asks `BelsaVia.MainWindow.GetSelectedRowId(prefixGrid)` for the selected row and stores the result in `egeszSorok`. If the value is greater than -1, it uses it to index `prefixGrid.Rows` and casts that row's `DataBoundItem` to `CikkszamElotag`. It then sets DialogResult to OK and closes. Otherwise the dialog stays open. The value is a single row position used only as an index, so a plural name meaning "whole rows" reads like a count and invites misreading, for instance treating it as a number of rows in the comparison.

I'm renaming it to `index`, which matches how it is used. I'm keeping it a local and not touching `GetSelectedRowId` or its return convention. The variable is local to this method, so no other code references it. The condition, the bound check against -1 and the cast stay exactly as they are. No test should need changes. Existing behaviour to keep: -1 or less leaves `kivalasztottCikkszamElotag` unset, and a valid index returns the bound item with OK.